Browsing a long recording fails once it runs past the frames held in memory. After stepping backwards or seeking, stepping forwards or backwards can stop loading more rows, refill from the wrong place, or land on an empty frame, so the values shown are wrong. Next, Previous and Seek should give the correct row across the whole recording, in any mix of moves.

Today Next and Previous decide whether more rows can be loaded by looking at DataStream.Position, and the refill reads on from there. That position only tells where the last read ended. After reading backwards or seeking it sits somewhere else, so Next may believe the end is reached or read the wrong rows, and Previous has the same problem at the start. Previous can also step onto a blank frame before the first row. My fix is to put the stream where the data really continues before testing it. For forward reading, that is after the row of the newest frame held: the frame before the next blank after CurrentFrame, or LastFrame if there is no blank. For backward reading, it is the start of the row of the oldest frame held. I find those rows by timestamp with SeekFindCSV. I prefer this to storing a stream offset in every frame, which would touch far more code.

SeekFindCSV stops on the last row without testing it, also when the row sought is the one before it. So I compare the found timestamp and step back with ReadPreviousCSVRow when it is past the target. Locating rows by timestamp probably assumes timestamps increase strictly. Seek's comparison becomes >= to match the helper. Seek also has to mark the frames after the current one as blank before loading the following frames. A test should write a recording longer than the cache and walk it fully forward, fully back, then seek and move both ways, checking each value.